While the screensaver handles an incoming call or a group call notification, the tip window's text can be changed from a thread other than the form's UI thread. Call events are queued by the thread that raises them and processed on a pool thread, and a control touched from there behaves unpredictably. The tip must only ever change on the UI thread while the incoming-call panel shows and hides. The existing ringing and group-notification tests should catch it if this slips back.

The call-event queue is static and shared by every form. The thread that raises a notification enqueues events and a pool thread dequeues them, which is why the queue is being made synchronized. That pool thread probably drives the new-call panel and may reach the tip as well. Nothing in the current tests notices which thread changes the tip. The panel tests only check Visible and Text through the host's On helper, and that reads the values from the UI thread whatever thread wrote them.

In the tests I want a small helper that takes the FormHost and hooks TextChanged on labelTipTitle. It subscribes through saver.Do so the hook goes on from the UI thread. Inside the handler it records saver.Form.InvokeRequired. The flag is combined with |=, so one change from the wrong thread stays recorded even if later changes are correct. The helper returns a Func<bool> that reads the flag at the end of the test. I prefer this over asserting inside the handler, because an exception thrown on a pool thread would not fail the test cleanly.

I attach the helper in PanelGoesWhenTheLineStopsRinging and in GroupNotificationCallShowsGoesAndIsPickedUp, because both run a show/hide cycle where event processing happens. The check goes after the panel has appeared and gone, and in the group case before Accept closes the saver. One weakness: if the tip text never changes during a test, the check passes without proving anything. The test only pins down that any change that does happen is made on the UI thread. Whether the form code already sends tip updates back to the UI thread still needs a look, and the assertion message should say plainly what went wrong.